The names in the connection-handler code don't match what the types do. The object built for each spoken alert is called LogContext, though it carries the voice, text, source and audio device for a TTS announcement. The helper that turns subscription tiers and chat logs into spoken text is called TextExtractor. These misleading names make the raid, gift bomb and subscription handlers hard to follow, and they should describe each type's real role.

In the raid and gift bomb handlers, each event gets a profile voice and a device. The device is the profile's AudioDevice if that is non-empty, otherwise the global textToSpeech DeviceGuid. Each handler then builds a LogContext with a type string, the source event, the voice and the text. Nothing in that object is about logging; it is the request that drives an alert being spoken. The tier label for a gift bomb comes from TextExtractor.GetText, which is really mapping a plan to the words that get read aloud.

I'll rename the types themselves rather than add wrappers, so each call site changes in one place and behaviour stays the same. The same constructions appear in the subscription, resub, chat, goal, redemption and event-socket handlers, so all of those have to move together. Otherwise the build breaks. I think the redemption state machine's oddly named fields would be worth clarifying in the same pass. Since this is a pure rename, I don't need a new test. The existing alert tests should still pass, and they pin down that the device fallback and the spoken text are unchanged.